The test setup that registers a new company drives the client-register screens step by step inline, even though the project already has a shared helper for creating sample company data. I want this setup to use the shared path, so the creation steps live in one place and stay consistent across tests.

Right now, after the main menu and the connection step, the setup opens "Ügyféltörzs". It presses the add button on UgyfelListaForm and waits for CegTorzsForm. In the dialog it writes the tax id into vazonTextBox, picks "01" in the MEP list control, and fills VNEV with "Új Kft." and HELYSEG with "Szeged". Then it presses OK, waits 300 ms and closes the list with MegseButton. Reaching into private fields through BerProgram.Mezo is fragile. This copy drifts whenever the form changes. The sample-data helper PeldaAdatok.Ceg, which takes the program handle, the tax id and the name, is probably meant to hold exactly this sequence.

I will replace the inline block with a call to PeldaAdatok.Ceg(ber, vazon, "Új Kft."). Before doing that, I still need to read the helper itself. It has to run after connecting, and it has to leave the main form active with the list window closed, so that munka() starts from the same state as before. I also want to check its defaults for MEP and HELYSEG and whether it waits for the save. If the test body relies on "Szeged" or the "01" code, the helper must produce the same values. The test should still show that the company with the given vazon exists when munka runs.